The Manager database class in this file should compile cleanly alongside the new scanner-side stock and Android API code. Its unqualified references to DocumentHeadMethods are probably ambiguous, and several of its using directives look unneeded. Each call should resolve to the Android business-logic class.

Today the file imports both WMS.WebService.Android.BusinessLogic and WMS.WebService.Manager.BusinessLogic, and it sits in WMS.WebService.Manager.DatabaseClasses. If a DocumentHeadMethods type is visible from both imported BusinessLogic namespaces, the compiler cannot choose between them. That is probably the case, so each unqualified use is ambiguous. The same holds for the sibling Android DatabaseClasses file, so both need the same fix. I pin the name with a using alias to WMS.WebService.Android.BusinessLogic.DocumentHeadMethods. I do not qualify every call site. The alias takes precedence over the imported namespaces, so one line settles every use in the file and leaves the method bodies alone.

I also comment out imports that look unused here: WMS.Domain.Common, WMS.WebService.Android.Model, and the static enum imports. This narrows what can clash, but any code that still uses enum members or types from them needs checking. Commenting them out rather than deleting keeps them easy to restore. The test is a clean build. Then each document-head call should still hit the Android implementation, with the same results as before.